This file still imports the ProjectxProto and ProjectxSerializer namespaces, which the project is dropping, so it will not compile without them. The camera-to-UI scale ratio should also be a true fraction, such as about 0.593 for a 640-high UI on a 1080-pixel camera, never truncated.

The file imports ProjectxProto and ProjectxSerializer, but nothing in the parts I'm touching needs them. Many other files are being cleaned of the same imports, so I remove both here and keep PririVia and FireEngine. I still need to check the rest of the file for any type that resolved only through those namespaces.

While I'm in the flag positioning code, I'm fixing how the scale is computed. Camera.main.pixelHeight and pixelWidth return ints, so declaring thsHeight and thsWidth with var makes them ints. If mScreenHeight is also an integer, mScreenHeight/thsHeight does integer division and gives 0 instead of the roughly 0.593 the comment describes. Declaring both as float makes the division fractional whatever type mScreenHeight has. That is simpler than casting at every use. A test should check that a 640 UI height on a 1080-pixel camera gives a scaleNumber near 0.593, not 0.